Each entity override of GetPropertyState compares against and returns property-state values under its own names. This file uses UNDEFINED and READABLE_WRITABLE, and other entity files use Unknown, Unregistered, Default, Visible, Invisible, Enabled, Editable, Free, Required and Readonly. All entities should speak one shared vocabulary: None for "base class has no opinion", Normal for editable, and ReadOnly for read-only. That keeps the property grid behaviour consistent and the overrides readable.

In this file, GetPropertyState first asks the base class. It returns early whenever the result is not PropertyState.UNDEFINED. Otherwise it marks a fixed set of IDs as READABLE_WRITABLE: the Design pen color, width and pattern; Geometry.BasePoint and BasePointNoRound; Parts.ConnectingPortNo, DuctMode and SingleMode; and Shape.Length. Sibling entities express the same two ideas with different member names. For "undecided" they use Unknown, Unregistered, Default, Visible or Invisible, and for "editable" they use Enabled, Editable or Free. The hatch entities use Required or Readonly for their read-only cases. The enum is being settled on None, Normal and ReadOnly, so every override has to move to those names at once or the project stops compiling.

Here the edit is mechanical. UNDEFINED becomes None and every READABLE_WRITABLE becomes Normal. The control flow stays the same, including the early return and the trailing GC.KeepAlive. I am not introducing a lookup table or collapsing the else-if chain. The point is only a consistent vocabulary, and a restructure would hide that. The files I still need to check are the remaining subclasses and any callers that switch on the old names, because some of them map "hidden" onto None. A test should confirm three things for this entity. Each listed ID reports Normal. An unlisted ID falls through with whatever the base returned. Any non-None base result still wins over the local mapping.